Several helper routines in this file have short names that say nothing about what they do: lkf, lkg, ncu, ncm, pee, pep. So do routines they call, such as oyc. Anyone reading the temp-file open/close path, the file-version reader, or the UIGroup/CVueWave/PDFRip teardown has to dig into each body to learn its purpose. These helpers should carry names that describe their behavior, with every call site across the project kept consistent. Runtime behavior must not change.

This file holds small helpers. lkf reads a folder from the fc_TmpFileStruct_t, builds a "fcXXXXXX" template under it and opens a file, recording the path in tempFilePaths. lkg closes the stream, takes the path out of tempFilePaths and hands it to DeleteTempFile. ncu looks up a file's FileVersion or ProductVersion depending on TypeOfVersion, falling back to an empty string. It resets the wxString through oyc before reinitialising it with WxStringInit. ncm, pee and pep each clear a fixed-size object: 88, 336 and 168 bytes. None of these names tells a reader any of that.

I'm renaming by what each body does. OpenUniqueTempFile and CloseAndDeleteTempFile match the template-plus-remove pairing. ReadVersion covers both version kinds, and UIGroupDestroy, VueWaveDestroy and PDFRipDestroy follow the existing *Destroy convention. oyc becomes WxStringDestroy, since it tears down a wxString before reuse and is also called that way in ReleaseWxString. A broader restructure, such as folding the three Clear helpers into one generic routine, would change more than naming. I'm not doing that, so sizes and call shapes stay exactly as they are.

Callers live elsewhere: OpenTempFile, OpenTempFileAtPath and CloseTempFile, plus ReadFileVersionPrimary/Secondary, ReleaseUIGroup and every oyc user. All of them must be updated in the same step, or the build breaks. I still need to search for any remaining references to the old names, including in other partial-class files and possibly delegate or function-pointer tables. Since behavior is meant to be identical, a test should pin down three things. Opening then closing a temp file leaves no entry in tempFilePaths. ReadVersion returns an empty string for a missing file. ReleaseUIGroup still zeroes 88 bytes before an optional delete.